The test suite has grown a number of wide tests that check many things at once and overlap with narrower ones. In the store tests, one fact seeds nine different tables and then asserts on about sixteen manager queries in a single method. A failure there says little about what broke, and the same ground is largely covered elsewhere. I want the suite trimmed to focused tests that each pin down one behaviour, so that failures are easy to read and the suite is cheaper to keep in step with the data layer.

The store test class has a helper, `Ids`, and a `Save` routine for seeding rows. One fact, `Store_QueriesFindTheirRows`, seeds route properties, chapters, quiz questions, audio, Seldebex beacons, publisher languages, features, promos and waypoint properties. It then calls a long run of lookups against them: `RouteManager.GetAllRouteProperties`, `ChapterManager.GetChapter` by id and by chapter id, `AudioManager.GetAudioForFeature` and `GetAudioForChapter`, `SeldebexBeaconManager.GetBeacon` and `GetAllTrailBeacons`, the feature, promo and waypoint getters, and others. Each assertion only checks that a row saved with a given key comes back under that key.

That is the problem. The test touches every manager, so any change to one table's model, its key, or its query breaks this one fact, and the first failing assertion hides whatever comes after it. It mostly proves that SQLite round-trips a row by its key, which is not where the interesting behaviour is. The fact that follows it, `Store_SaveAfterRebuildKeepsRow_MissingDbidIsNull`, tests something specific: a row survives a rebuild, and a missing db id reads as null. That is the kind of test worth keeping.

I could split the big fact into one small fact per manager, since the seeding code already suggests that grouping. But that keeps all the shallow key-lookup checks and just spreads them out. The same pruning is happening across the other test classes. In the publisher tests, registration, languages and homepages, and package unpacking go. The route-type filtering asserts go from the route test. The fetch of the trail-locations URL goes from the screen test. So the direction is to drop the catch-all rather than restructure it. I will remove the fact outright and leave the helpers and the rebuild test as they are.

Some of the removed behaviour is still worth covering. `GetBeacon` matches on major, minor and trail, and the old fixture had two beacons that shared major and minor and differed in trail. The audio lookups key on two different foreign keys. If a focused test for either of those is wanted, it should be written on its own with just the rows it needs. It should not be folded back into a shared fixture. I should probably check whether other tests already exercise these queries before deciding.

Nothing in production code depends on this test. The connection setup now builds the database path from the personal special folder rather than `Android.OS.Environment.DataRoot`, so store tests will write under that folder. The remaining rebuild test should still run against a fresh database there. The `Save` helper may now have fewer callers, so I will check that it is still used and not left dangling. After that, the class should build and the remaining fact should pass on its own.